Network response handlers compare the transport result against a success value whose name reads like "the request succeeded", which is easy to confuse with the server-side result check that follows it. One payment handler even tests for a communication-error value instead. Every handler should test for "message delivered without error" the same way, so valid replies are processed and failed ones are not.

In this class, the friend-challenge info handler and ResponseDeleteChallengeInfo release the loading overlay and then check `result == CSMsgResult.Success`. Only after that do they read the response para and call ssUtil.IsSuccessfulResponse on its stResultInfo. So there are two layers: did the message get through, and did the server accept the request. Calling the first one "Success" blurs the two. The ssMOLData handler shows this already caused a bug: it tests for ECommucation, so it probably parses payment replies only when the transport failed. Naming the value NoError states plainly that it covers delivery only.

I could keep Success as an alias inside the enum, but two names for one value would let the confusion continue. It is better to switch every caller to NoError. Other handlers in other classes need the same edit, and the enum definition still needs a look. A test should pin down three cases: a NoError result with a rejected stResultInfo takes the error path, a non-NoError result skips parsing the para, and the MOL handler now processes a good reply.